Calling Preload a second time on the same list throws, because each key is added to ListDictionary again and the add fails on a duplicate key. Preload should be safe to call repeatedly. Keys that are already present, whether from an earlier Preload or loaded on demand, should stay as they are.

Right now AddItem does a linear scan over listArray so that names stay unique. The comment there says the reason is that Preload uses Dictionary.Add, which throws on a duplicate key. That guard only covers duplicates within one list. Preload itself still does ListDictionary.Add(key, null) for each key it does not skip, so a second Preload call fails, and so does a first call after a key has already been loaded on demand. I don't want to clear the dictionary first, because that would throw away values already loaded. Using the indexer to assign null would overwrite them too. Checking ContainsKey before Add leaves existing entries as they are.

The AddItem comment then needs rewording: uniqueness in the list just means Preload sees each key once. The coroutine probably loads one key per frame, so whether it skips keys that already hold a value is worth a look. A test should call Preload twice without an exception and confirm a value loaded earlier is still there afterwards.